The exit routine sets the wait and default cursors by turning the literals true and false into strings, lowercasing them with the culture, and parsing them back to booleans. The result never varies. Replace this with plain cursor assignments so the code reads clearly and does no needless work, without changing what users see.

In __main_exitprogram's else branch, the cursor is first set to Cursor.Current = bool.Parse((true).ToString().ToLower(cul)) ? Cursors.WaitCursor : Cursors.Default, and later to the same expression built from false. Both conditions are constant, so the first always gives Cursors.WaitCursor and the second always gives Cursors.Default. The string round-trip and the ternary add nothing but noise and a culture-dependent step. I will assign Cursors.WaitCursor and Cursors.Default directly. I won't keep a helper or a variable, because there is no runtime choice to preserve.

The order stays the same: wait cursor, then __main_saveinifile, __main_registerpath and __main_hard.GCCollect, then the default cursor and the empty return value. The catch block and the cancelClose branch are untouched. The same pattern of bool.Parse on literal strings appears in other handlers that set the cursor and the Checked and Enabled properties. It should be cleaned the same way so the code stays consistent. A test should confirm the exit path still saves settings and that the cursor ends up as the default.